Reconnecting to the Orion server, or closing the information service client, leaves old resources behind. The previous proxy stays around on reconnect, and the query connection is never closed. Reconnects and closes should release both, and later queries and verb calls should still work.

Right now `Close()` only disposes `_proxy` and sets it to null. `_connection`, the query connection, is never disposed. The connect routine then builds a new proxy without releasing the one it replaces, so each reconnect probably leaves an open proxy and connection behind. The simplest fix is to reuse `Close()`: call it at the start of connecting, before the `try`, and have it dispose `_connection` too, guarded by a null check because it may not exist yet.

I dispose `_connection` but deliberately keep the reference, not null it. The idea is that the next query or verb call sees it is not open and connects again. Whether those call sites really check the open state, and not just null, still needs a look. A connection that has already been closed gets disposed again when a reconnect follows a `Close()`, so repeated dispose must be harmless. A test should connect twice and check that the first proxy and connection are released. It should also call `Close()` before any connect, and run a query after `Close()` to confirm it reconnects.